The stage test that starts a game with a helper chef only checks that the chef popup has rows. It never confirms which chef comes first or that playing with a friend's chef is recorded on the user. Ordering or recording regressions could then pass unnoticed.

Right now the test opens stage 1 from the map and waits until the ChefPopup has ChefSlot rows. It then clicks the first row and checks gold, the grandma booster and item 7 once the game ends. It takes row zero blindly. If the popup's ordering changes, for example friends no longer first or the highest chef no longer on top, the test still passes. It also never looks at whether the chosen friend ends up in user.help_game_friends.

I want to pin both down. First, I assert that the first slot's LabelNickname UILabel reads "Joon", with a comment saying friends come first and then the highest chef. Then, after the play, I assert that user.help_game_friends contains "90000012", which is probably Joon's id in the test fixture data; I still need to confirm that against the fixtures. This stays test-only, so nothing else has to change.